The block that tags the current manager in the secretary grid keeps its slot number in a local called "aaa". The name says nothing, so anyone reading the mapping from Manager id to grid slot, or the line that builds the "Secretary_" child name, has to work out what the variable holds. The variable should have a name that says it is the manager's 1-based grid slot. The comments that mention it should match the new name. Behaviour must not change: the same ids map to the same slots, the fallback stays slot 1, and the same yellow label is written.

Right now, when gamedata.Manager is between 1 and 96 inclusive, the code starts a local int at 1. A run of independent if-statements then sets it for seventeen specific ids: 1, 3, 4, 9, 12, 13, 5, 11, 96, 8, 23, 25, 27, 28, 29, 30 and 31, which map to slots 1 through 17 in that order. That number is appended to "Secretary_" to find a child under Secretary_Grid. The NpcState_Label on that child is set to TextData[278] wrapped in [FFFF00] and [-]. The only thing wrong is readability. The variable is called aaa, and the surrounding comments have to keep explaining what it is. The same cleanup is happening in sibling code: comechk is becoming secretaryPay, tmp becomes part, and temp becomes houseday. This block should match that pass.

I am going with managerSlot. It names what the value is, the slot of the current manager in the secretary grid, and it fits the comment that already calls it the 1-based slot number used to build the child name. I considered replacing the if chain with a lookup table or a switch, and the comments almost invite it. I am not doing that here. The goal is a pure rename, and the existing comments describe the chain's order and its fallback behaviour. Restructuring would widen the change and risk altering what happens for unlisted ids.

The edge cases have to survive unchanged. An id inside 1..96 that is not listed, such as 2 or 50, keeps the initial value of 1, so Secretary_1 still gets the tag. An id of 0 or anything outside 1..96 skips the block entirely, and no slot is marked. The ordering quirks stay as they are: npc_5 lands in slot 7 after npc_13, and npc_8 lands in slot 10 after npc_96. The block still runs after the per-NPC blocks, so it overwrites whatever label they set.

Besides every assignment and the Find call, three comments mention aaa by name and need updating. These are the note about unlisted ids, the note describing the slot number, and the Manager 96 example. The name is local to this block, so no other code should reference it. A quick search for "aaa" in the file is still worth doing to confirm nothing else uses the identifier.

A test, or a manual check in the scene, should pin down the mapping. For example, Manager 96 should put the yellow TextData[278] on Secretary_9, and Manager 8 should put it on Secretary_10. Manager 2 should fall back to Secretary_1. Manager 0 and Manager 97 should leave every NpcState_Label as the per-NPC blocks left it. Since the change is only a rename, all of these should behave exactly as they did before.